The scope model code in this file no longer builds against the rest of the project. The device info on OOControl (`instinfo`) is now reached through a pointer to the native block, not a copy of the struct. The real-channel collection also hands back the general channel type, not the real-channel class. Every place here that reads the analog input count or the trigger and logging capability flags, or calls real-channel methods on `RealChannels` entries, has to be brought in line. The goal is that it compiles and behaves exactly as before.

In this file the scope model reads device capabilities straight off `OOControl.instinfo` with member access. `DoEventDevice` compares `nAin` with `RealChannels.Count` to trim the list from the end or grow it. It then rebuilds the `TriggerType` presets from `fTrigEdge`, `fTrigPulse` and `fTrigTrans`, and the `TriggerMode` presets from `fTrigEdge`. The `UseLog` getter checks `fLog` while a device is connected. The configuration refresh near the top calls `DoEnabled` on each `RealChannels[i]`, and `DoEventDevice` calls `OnEventAttenuation` the same way.

Two outside changes break this. `instinfo` is now a pointer into the native instrument block, so every dot access has to become a dereference, and that is only allowed in an unsafe context. Indexing `RealChannels` now gives back the base channel type, so `DoEnabled` and `OnEventAttenuation`, which belong to `OOScopeChannelReal`, are no longer reachable without a cast. The surrounding model code is already written as an `unsafe partial class OOScopeControl`, so pointer access fits here. Whether this particular part is declared unsafe at class level still needs a look. Marking just `DoEventDevice` and the `UseLog` property `unsafe` is the narrowest fix, and it does no harm if the class already carries the modifier.

I could copy `*instinfo` into a local struct once per method and keep the dot syntax. I'd rather read through the pointer each time. That matches what the shared block now is, and it avoids a stale snapshot if the native side updates it. For the channels, I could re-type the collection back to the real-channel class, but other code now relies on it returning the base type. A local cast at these two call sites is smaller and leaves that alone. `Remove()` on an entry and `Add()` on the collection are still called as they are today, so they apparently need no cast.

Edge cases need care. The casts assume `RealChannels` only ever holds `OOScopeChannelReal` instances. If anything else ends up in there, the loop throws instead of silently skipping, which I think is the right failure. In `UseLog` the `IsConnected` test comes before the dereference, and `&&` short-circuits, so a disconnected state never touches the pointer. `DoEventDevice` has no such guard and dereferences `instinfo` unconditionally. I should check that the pointer is always allocated, even before any device connects, because a null pointer there would now crash the process rather than read a zeroed struct. The getter's habit of setting `UseLog = false`, and so raising a configuration change from inside a read, stays exactly as it is. This work is about compiling, not changing that.

Other call sites in the project that read `instinfo` with dot syntax, or index `RealChannels` expecting the real type, will need the same treatment. That includes the channel strip and the form code. The project also has to allow unsafe code in its build settings if it does not already.

A test should check that after a device event the number of real channels equals `nAin`, whether it grows or shrinks. It should check that the trigger type and mode preset lists reflect each capability flag, with "None" always offered as a mode. It should check that `UseLog` reads back false when a connected device reports `fLog` as zero. Finally, enabling and attenuation should still reach every real channel after a configuration change.